When several markers overlap at a clicked point, the marker layer should return the one that is lowest on screen (or rightmost at similar latitude). At present it picks essentially the last candidate checked rather than the best one. Hit-testing should return the correct marker consistently.

In both hit-test loops, each drawing element that passes the frame or bounds check (IsInsideFrame in one loop, IsInsideBounds in the other) has its coordinates compared against minY and minX. A candidate wins if its lat is below minY, or if it is within a tolerance of minY (346 in one loop, 1756 in the other) and its lng is greater than minX. On a win, only closestMarker is assigned. Because minX and minY are never updated, every later candidate is still compared against the starting values. So the result depends on iteration order and is probably just the last element that passes, not the lowest or rightmost one.

The fix is to record the winner's lng and lat into minX and minY whenever closestMarker changes. I want to keep the existing comparison and tolerances, since the complaint is the missing running minimum, not the ordering rule. Both loops share the flaw and need the same change. A test should place overlapping markers in different insertion orders and check that the chosen marker is the same in each case.